The support manager's dashboard filters the client plan list, and the list is built by filtering clients through a match check. That check, which decides whether a client's plan record is out of date in the way each filter names, is missing. Without it, picking a filter cannot narrow the list to the clients who need chasing for that step.

The list method already filters with `clients.Where(c => Matches(c, f, today))`, then orders by `PlanChainRules.UrgencyKey(Facts(c), today)` and by name. No `Matches` exists to answer for each `PlanFilter`, so I need one. It should lean on the `PlanChainRules` steps rather than compare dates itself, so the lights on the dashboard and the filter cannot disagree. `All` maps to `PlanChainRules.Outstanding`, meaning any light that is not clear. `AssessmentsOverdue` splits from `AssessmentsDue` on the assessment's `ChainState`: `Overdue` against `AttentionSoon`. Authorisations, agreements and yearly reviews match on any state above `Done`.

The remaining filters are the agreement chase steps. For these I compare the client's `AgreementStep` with `StepOf(f)`, and only when that returns a step, so a filter with no step matches nobody. That makes this the fallback arm of the switch. I probably want a test per filter showing that an overdue assessment lands in Overdue and not in Due, and that a client with everything clear drops out of All.